Several test classes each carry their own private copy of the same helper. It pumps the message loop until a condition holds or about ten seconds pass. One copy also takes a seconds argument. The duplicates can drift apart and make test fixes tedious. The wanted outcome is one shared waiting helper that every test class uses, so each test keeps its present behaviour.

Each test class currently defines a private static WaitFor. It loops while the condition is false and DateTime.Now is before a deadline ten seconds out. Each pass calls Application.DoEvents and sleeps 20 ms, and at the end it returns the condition once more. One class's copy takes an optional seconds parameter defaulting to 10. The callers there seem to pass only a condition, so dropping that parameter probably costs nothing, though I should check. In this file WaitFor has two uses. One waits for the ProcessReminders task to complete. The other is the counter trick `++pumps > 10`, which just pumps messages about ten times before reading m_dirtyFlag.

I'll move the loop into one shared static helper, TestWait.Until, in a file of its own, and point every call site at it. This is a pure refactor, so the timeout, the poll interval, the DoEvents pumping and the final re-check must match the old behaviour exactly. Otherwise timing-sensitive tests like the mail-server ones could change outcome. The pump-counter use relies on the condition being evaluated once per iteration plus once at the end, and that must stay. Beyond all suites still passing, no new test is needed.